The tile-press handling in MouseManager wraps `intX` and `intY` in `Mathf.RoundToInt` before indexing `tileWeb`, even though they are already integers. These casts are redundant, make the lookups inconsistent with the ones beside them, and hide what the code does. The aim is cleaner code with the same behaviour.

In the press handler, `intX` and `intY` are bounds-checked against `tileWeb.GetLength(0)` and `GetLength(1)`. The next lines index the array as `[intX, intY]` and also use them for `sX` and `sY`. The probable reason they work as array indices is that they are already ints. Even so, the null check and the `pressedTile` assignment pass them through `Mathf.RoundToInt`, which widens them to float and rounds back. For ints in grid range that round-trip gives back the same value, so the cast does nothing but make the reader wonder whether the values are fractional. I'm dropping it so every lookup uses the same `[intX, intY]` form.

There is a similar cleanup in LevelInitializer's `totalScoreCount`. The explicit `(float)` cast on `BestScore` in `BestScore * 1.75f` is redundant because the float literal already promotes `BestScore`. No behaviour should change in either place. A check only needs to confirm that pressing a tile still selects the same `pressedTile` and that the star thresholds are unchanged.